Day pattern names read back from the schedule data still carry the zero padding of their fixed 40-byte field. A name saved as "朝" comes back followed by NUL characters, and an unnamed pattern comes back as NULs and not as an empty string. Callers and tests have to trim these by hand. Names should read back exactly as they were written. The test should pin this down for a named pattern and for an unnamed one, with no trimming.

At present the day-pattern test writes a single pattern, ID 1 with the name "朝", through WriteDayPatternTbl. It reads it back with ReadDayPatternTbl and compares after TrimEnd('\0'). That trim hides the problem. The reader decodes each 40-byte Shift_JIS name field whole, so the padding stays in the string. The reader is being changed to strip NULs from PatternName and PatternNamePBS, and also from the holiday Name and the Comment fields. Once it does, the test should stop covering for the padding.

I am dropping the TrimEnd and comparing the names exactly, with ordinal comparison. Culture-aware comparison can treat NUL as ignorable, and then the check would pass even with padding left in. I also want the edge case where the whole field is padding. So SetValues now writes a second pattern, ID 2, with an empty name and StepFlag and UseFlag both 0. The test asserts that the names, ordered by PatternId, are exactly "朝" and "". I order by PatternId rather than relying on file order. I also update the summary comment on SetValues to mention the unnamed second pattern.

The test should pin down that every record comes back, that there are exactly two, and that both names carry no trailing zeros. The other checks in the same test stay as they are: the pass number "4321" and the year table check for 0 and 2026. The holiday and comment fields get the same stripping in the reader. They probably deserve similar coverage later, but this test is scoped to day patterns.